The processing dialog used for conversion still identifies itself as the extraction dialog, both in its form name and in its load handler. This looks like a copy-paste leftover and is confusing when reading or debugging. The form should consistently carry its conversion identity.

This designer file belongs to a processing form in GDIExplorerUI whose caption is "Processing...". Its InitializeComponent still sets this.Name to "FormProcessExtraction" and wires this.Load to FormProcessExtraction_Load. That handler is empty. The naming looks inherited from an extraction dialog and does not fit a conversion dialog. I want the runtime Name and the handler to read "FormProcessConvertion", matching the form's purpose. I keep that spelling, since the class is probably already named that way.

Renaming the handler means updating both the subscription and the method definition in the same place, or the designer code will not compile. The handler is empty, so behavior does not change. I should still check whether anything else in the project looks the form up by its Name string "FormProcessExtraction", since that lookup would silently stop matching. If a test is warranted, it only needs to confirm that the form constructs and that its Name reports "FormProcessConvertion".